When a player wins because the opponent leaves the room, the saved record's loss count is wiped back to zero. A player who already had losses should keep them after the next win is saved; only the win count should increase.

Today, when the other player leaves, GameManager reads the save file, copies st_wins into Wins, and calls savewin. That method builds a fresh SaveManager3 and sets only st_wins before serializing it. Any losses already on disk are lost, because st_loses keeps its default on the new object. I could read the existing object again inside savewin, but the class already mirrors st_wins through a field. So I will add a matching Loses field, fill it when the file is loaded, and write it back in savewin. That keeps both counts moving the same way.

The existing test checks that the first win shows up in the record. I will extend it for both leave modes. It overwrites the stored loss count with 1, probably at the serialized loss field near the end of the file, then starts again and plays another match. The other player leaves, and the test expects the record to read two wins and one loss.